Three problems show up in this core utility code. The duplicate-key check for concurrency mode can flag grid rows that do not actually clash, and its overall result can be wrong when several rows are checked. Sizing a combo box's drop-down width fails outright when the combo has no items. Copying row states from a source table to a destination table breaks when the destination holds more rows than the source. Each row should be judged on its own, empty combos should be tolerated, and the row-state copy should work whatever the destination's extra rows.

In ValidateDuplicateKeyAddedInConcurrencyMode, `valid` is declared once before the loop over the grid rows and, judging by the existing comment, is never reset per row. When one row finds a clash against the latest copy, the flag stays true, so later grid rows get DUPLICATE_VALUE_ENTERED as their key cell's ErrorText even if they have no clash of their own. The return value `!valid` then reflects whatever the flag holds after the last row, not whether any row clashed. I'll reset `valid` to false at the start of each grid row. I'll also keep a separate `duplicateFound` flag that is set whenever a row is marked and is what the method returns. Resetting alone would not be enough, because then only the last row would decide the result, and a clash in an earlier row would be lost.

For that method, a test should cover a grid where the first row clashes and the second does not. Only the first row should carry the error text, and the method should return false. It should also cover the case where only an earlier row clashes, which should still return false, and the case with no clashes, which should return true. The comment about later rows needs updating so it no longer says they are marked too.

In the drop-down width code, `tmpComboBox.Items[0]` is read to decide the item type. For an empty combo this throws, and the comment already admits it. I could return early, but guarding each type test with `Items.Count > 0` is the smallest change. It leaves the rest of the width logic alone: with no items, neither branch runs and the width keeps whatever value it already had. I should check what follows the else-if chain to confirm an empty combo ends up with a sensible width.

In the row-state copy, the comment says rows are paired by position. Source rows past the destination count are added by earlier padding, and extra destination rows are never removed. So after padding the destination has at least as many rows as the source. The loop bound is `destinationTable.Rows.Count`, though, so when the destination is longer, `sourceTable.Rows[i]` runs past the end of the source. Bounding the loop by `sourceTable.Rows.Count` is correct. The padding guarantees that `destinationTable.Rows[i]` exists for every such index, and extra destination rows are simply left as they are, which matches the comment.

Tests should show that an empty combo no longer throws when its drop-down width is set. They should also show that syncing a destination table longer than its source completes without an index error and copies deleted states for the paired rows.